The hint code in the room scripts keeps the index of the last icon that is still showing in a field with an unclear name: CheckAA in the bedroom and kitchen scripts, and checkaa in the store room script. A reader cannot tell what the field holds without tracing the hint loop, and the comments have to explain it. I want that field renamed so it says what it is, and named the same way in all three scripts, with the comments updated to match. Hint behaviour must not change: the same item should still get the shine effect, and the same cost should apply.

In the bedroom script, the hint routine first sets HintInt to zero. It then walks the children of the "scroll" object. For each child whose SpriteRenderer is enabled, it stores the child's index in CheckAA and increments HintInt. When the loop ends, CheckAA holds the index of the last icon still showing. Each of the HintInt branches (4 down to 1 in the lines I can see) resets HintInt, takes 5 from ItemNumber, refreshes ItemsText, and turns on _2dxFX_Shiny_Reflect on Itemssss[ShopedIndexs[CheckAA]]. The kitchen script does the same over "ScroolFind", and the store room script does it over "IconScroll" using a lowercase checkaa. Nothing is broken. The problem is readability: the name gives no hint that it holds an icon slot index, and the comments carry that job instead.

I am choosing LastShownIcon because it states exactly what the loop leaves in the field. It also lets me cut the comment clauses that only existed to explain the old name, while keeping the parts about HintInt and the item cost. I could refactor the four identical branches into one, or turn the field into a local inside the routine. Both would be tidier, but either one widens a plain rename into a behaviour-adjacent edit. I am leaving them alone. The field stays private and keeps its int type.

Across all three scripts, the declaration, the assignment in the loop and every ShopedIndexs lookup need the new name, and the comments that name the old field need rewording. The store room field is lowercase, so a case-sensitive search for CheckAA alone would miss it. I should search for both spellings, or without regard to case. These are private fields, so no scene or prefab serialises them. Other code probably does not reference them either, but a quick project-wide search is worth doing before I call it done.

There is no new logic to test. What matters is that after the rename the same item still shines and the same 5 items are charged for each case with one to four icons showing. The project also has to compile with no leftover reference to either old spelling.